The LevelData partial class and several environment items don't build. Each one compares a player's availability against a different, non-matching enum name, and the turn/video helpers force callers to pass arguments they rarely need. All availability checks should use the one real availability enum, and the common calls should work with sensible defaults, so the project compiles and behaves consistently again.

In this part of LevelData, the next- and previous-player switching loops step through portrait indices from the active player. For each one they check that the PlayerCharacter exists, is Available and has health above zero, then click its Hud. The availability check refers to AvailabilityType.Available. The other LevelData parts and Platform/DragonPond each use their own spelling: AvailabilityState, AvailabilityStatus, AvailabilityTypes, PetAvailability, Availability.Active. These are probably not all real, and those files are being switched to PlayerCharacter.PlayerAvailability.Available. I should do the same here rather than add an alias enum, because one canonical name stops the drift. The loop logic and the health condition stay exactly as they are. I'll only change the qualified name.

PlayVideoAndTransfer currently requires delay and showCredits. Another part gives FinishTurn a default delay of 0f, and for consistency I'm giving this method defaults of 0f and false. Existing callers that pass all four arguments keep working. Any call site elsewhere that already omits them probably now compiles. I still need to check that no overload becomes ambiguous. The main check is that the whole project compiles. Beyond that, a small play-mode test should confirm that switching players skips unavailable or dead characters in both directions.